The add-in's main class declares file-level aliases that make the code harder to read for no gain. The aliases are `stringClass` for `System.String` and `SIZI` for the nested dictionary that `GetAllEChartsOptions` returns. Anyone reading the code has to stop and look up what these names mean, and `SIZI` says nothing about what the dictionary holds. I want this file to use the ordinary `string` keyword everywhere. The chart-options alias should have a name that describes its contents: per-sheet maps from chart key to option string. Behaviour must not change.

At the top of the file there are two aliases of little use. `stringClass` aliases `System.String`, and the file uses it everywhere: the static `ParentNone`/`ParentDefault`/`ParentCustom` properties, the `leftParentItems` and `topParentItems` lists, `SheetPage`, `_customUIDict`, `_customUIDrodownItemsDict`, `imageCache`, local variables, and method parameters such as `OnEvent<T>(stringClass id, ...)`, `AutoUpdate(..., stringClass serverUrl, ...)` and `AddFmtButton(CellFormat, stringClass)`. It is also used for static calls like `stringClass.IsNullOrEmpty`. `SIZI` aliases `Dictionary<string, Dictionary<int, string>>` and is used only in `GetAllEChartsOptions`, as its return type and in its `new` expression. That method builds one inner dictionary per worksheet name that has ECharts pictures and fills it with each chart's key and `ChartOption`. Neither alias tells a reader anything, and `SIZI` looks like an abbreviation with no clear meaning.

For strings, I will simply drop the alias and write `string`. `string` and `System.String` are the same type, so every signature stays identical at the IL level. Public members like `leftParentItems`, `SheetPage`, `ParentNone` and `AutoUpdate` keep exactly the same types for callers. `string.IsNullOrEmpty` resolves the same way `stringClass.IsNullOrEmpty` did. I also need to catch the spots where the alias was a generic argument: `KeyValuePair<stringClass, object>` in the task-pane property loop, `Tuple<stringClass, stringClass>[]`, and `Dictionary<int, stringClass>` inside `GetAllEChartsOptions`. Missing any of these would break the build once the using directive is gone, because the compiler reports every leftover reference, so it is easy to confirm.

For the dictionary, I'll keep an alias rather than spell out the nested generic type. The alias still helps at the return type and at the `new` expression. Writing the full generic there would be noisy, and a new wrapper class would change the public return type of `GetAllEChartsOptions` for whatever consumes it. I'll rename the alias to `SheetChartOptions`, which matches what the method builds: sheet name to chart key to option text. A using alias applies only to this file, so the method's real signature is the same as before. External callers see `Dictionary<string, Dictionary<int, string>>` either way, and nothing outside needs to change. I should still check that no other file declares its own `SIZI` alias expecting consistency. That would be harmless, but worth knowing.

One edge case is name clashes. `SheetChartOptions` must not collide with a type of the same name in the `SeldeRia` namespace or any imported namespace. If one exists, the alias either causes an ambiguity error or shadows the type within this file. I'll check for that before settling on the name. The string replacement has no such risk, because `string` is a keyword.

Comments, log text and user-visible strings in the file contain no alias names, so none of them change. The culture-selection logic around `cultureName` and the auto-update URL substitution only have their declared types renamed. Their conditions, such as the `"default"` check and the `{server_url}` replacement, stay exactly as they are.

This is a pure refactor, so the checks are compilation plus behavioural equivalence. A test should confirm that `GetAllEChartsOptions` still returns one entry per worksheet that has ECharts pictures, and that each entry maps chart keys to their option strings. I would also run a quick check that `leftParentItems` and `topParentItems` still start with the three parent captions at indexes 0, 1 and 2, because `ResourceService_LanguageChanged` relies on those positions. Beyond that, a clean build with no remaining references to `stringClass` or `SIZI` is the main proof.